The style properties on this grid object (row, alternate row, selected row, edit cell, group-by rows, row selector, headers, footers, fixed cells/headers/footers, formula error, expansion area) register with app styling using hard-coded priority numbers such as 100, 150, 400, 425 and 900. These can silently drift from the priorities the grid layout uses for the same roles, which would make the same role resolve differently here than at layout level. I want every registration in this file to use the layout's shared priority definitions, so priority ordering is defined in one place and stays consistent.

Right now every lazily created style getter in this file builds its GridItemStyle, works out a key from a prefix plus this.Index, and calls AppStylingParticipant.PreRegisterStyle with a literal number as the priority. RowStyle passes 100, the alternate row 150, the formula error and fixed cell 175, the header 200, the footer 250, group-by row, row selector, fixed header and expansion area 300, the fixed footer 325, the selected row 400, selected group-by row and selected header 425, and the edit cell 900. The generic registration path near IParticipateInAppStyling.InitializeStyles also uses 900 for any style it is given.

The problem is that these numbers mean something only relative to each other and to what the layout registers for the same GridStyleRole values. Selection has to beat item, and the "override" selections at 425 have to beat plain selection at 400. With literals scattered across this file, nothing guarantees that a role here keeps the same rank the layout gives it. If someone retunes a priority in one place, the cascade here and at layout level stops agreeing and only odd rendering shows it.

UltraGridLayout already exposes named priority constants: PRI_Item, PRI_AltItem, PRI_Selection, PRI_SelectionOverride, PRI_GrpItem, PRI_Label, PRI_Header, PRI_Footer, PRI_FormulaError, PRI_FixedCell, PRI_FixedHeader, PRI_FixedFooter, PRI_ExpArea and PRI_Default. They must already be defined, because nothing outside this file needs to change. I will reference them directly. I could add a private set of constants in this class instead, but that just moves the duplication. Referencing the layout's constants gives a single source of truth. Before swapping, I still need to check each constant's value against the literal it replaces, so the change keeps behaviour unless a divergence is intended.

Some mappings need judgement rather than a one-to-one name match. The edit cell style currently uses 900, the same value as the generic fallback, so it maps to PRI_Default rather than to a role-specific constant. The selected group-by row and selected header both use 425, which fits PRI_SelectionOverride, sitting above PRI_Selection for the plain selected row. Several roles share 300 today: group-by row, row selector, fixed header and expansion area. They each get their own named constant, so their values can later diverge on purpose without editing this file again. The formula error and fixed cell share 175 in the same way.

Nothing else changes. Keys, the roles passed, the null old-style argument, the Index guard and the RowExpAreaStyleModified condition stay exactly as they are. The overload without a key, used by the generic pre-registration helper, keeps its shape and only swaps 900 for PRI_Default.

A test should pin the ordering rather than the raw numbers. The item priority should sit below the alternate-item priority, and both below selection. Selection should sit below the selection-override priority used by the selected group-by row and selected header. Each style accessed on this object should register with the same priority the layout uses for that role. A snapshot check that the effective priorities equal the previous literals would also catch any constant whose value differs from what I expect.